When saving a transaction, account posting still runs even if saving the transaction details has already failed. This can post accounts for a transaction whose details were never stored. Posting should happen only after the details save succeeds.

Right now, after `daDetails.SaveDetails` returns into `blnResult` and `objErr` is taken from `daDetails.objErr`, the code always calls `SaveAccounts(boMain.TransHeadNumber, boMain.EditMode)`. The comment above it even says posting runs when the details save fails. So a failed save can still write account entries for data that isn't there. It also appends the "Please repost accounts to update accounts statements" hint on top of the real save error, which tells the user to do the wrong thing.

The smallest fix is to short-circuit: call `SaveAccounts` only when `blnResult` is true. Then a failed details save skips posting and leaves just the error from `daDetails`. A failed posting after a good save still keeps `blnResult` and adds the repost hint, as it does now. I'll update the comment to match.

Tests should pin down two things. When `SaveDetails` fails, `SaveAccounts` is never invoked and the message carries no repost hint. When it succeeds but posting fails, the hint is appended.